Reading a cage movement can report success while leaving fields empty. If the cancellation user or cancellation datetime column is NULL, the read throws partway through. The exception is then silently swallowed, and the method still returns true with only some fields set. Ticket rows are also fragile. The coin-row check against -50, the ticket validation number, and the ticket amount all depend on exact runtime column types, so a valid row can throw or be misread. Reads should tolerate NULLs and differing numeric types, and any real failure should be logged and reported as unsuccessful.

Right now ReadMovement casts column 15 to string and column 16 to DateTime with no NULL check. A movement that was never cancelled probably has NULLs there, so the cast throws. The bare catch swallows it, and _read_successful is returned as whatever it was before. The existing comment admits this: the method can return true with only some fields filled. Callers cannot tell a partial read from a complete one.

My fix has two parts. First, I guard columns 15 and 16 against DBNull so that the expected NULL case no longer throws, and the last-modification fields simply keep their prior values. Second, the catch takes the exception, sends it to Log.Exception, and sets _read_successful to false. Any remaining genuine failure is then visible in the log and in the return value. I'd rather not keep swallowing errors and just try to avoid them, because a silent partial read is the actual harm. I'll update the comment so it describes the new behaviour.

The row mapper has the same kind of brittleness. DbRow[3].Equals(-50) compares against a boxed int, so a decimal denomination column never matches and coin rows get treated as tickets. Comparing Convert.ToDecimal(DbRow[3]) with -50 fixes that. Column 1 is cast both to String and to Int64, and as the comment says, one of those casts must throw whatever the column type is. I'll use ToString() for the formatted text and Convert.ToInt64 for the number. That still throws if the text is non-numeric, which is worth noting. Column 2 is already cast to Decimal in the coin branch, so casting it to Double for ticket_amount throws. I'll unbox it as Decimal and convert with Decimal.ToDouble.

Tests should cover several cases. A movement with NULL cancellation columns should read successfully with the other fields filled. A forced cast failure should return false. A decimal -50 denomination row should populate only coin_total_from_terminals. A ticket row should yield matching formatted and numeric validation numbers and the correct ticket_amount.